The Oracle 9.0.3 REVALUE_DIST schema class names its core persistence types through a hard-coded namespace prefix. It writes ORM.iTableObjectSchema, ORM.FieldObjectDefinition and BelnoLin.ORM.ObjectVersion. Sibling schema classes use other prefixes, such as BelnoLin.Persistence.Library. or plain BelnoLin. Because of this, the schema files are tied to wherever those shared types happened to live when each file was written. I want the schema classes to refer to the shared types in one consistent way. Relocating the persistence library should not mean editing every generated table class. The table definitions themselves must not change.

Right now REVALUE_DIST declares itself as an ORM.iTableObjectSchema. Its ObjectVersion property returns a new BelnoLin.ORM.ObjectVersion(9,0,3,EngineTypeEnum.Oracle) on every read. The column map is a static SortedList<string, ORM.FieldObjectDefinition>. It is filled once under double-checked locking on the retInit flag, with one ORM.FieldObjectDefinition per column giving the name, CLR type, a type code, a key flag and a size. EngineTypeEnum is already written bare in the same expression. So the file probably already relies on a using directive or an enclosing namespace for at least one of these shared types, while it qualifies the others explicitly.

The problem is the inconsistency. The same few types are reached through an ORM. prefix here, through BelnoLin.Persistence.Library. in the SQL Server 11.0 REVALUE_DIST, and through BelnoLin. in the Oracle 9.0.4 RECEIVABLE_DIST. Each file bakes in its own idea of where the library lives. Moving or consolidating those types then breaks the schema classes one prefix at a time. I want every schema class to name iTableObjectSchema, ObjectVersion and FieldObjectDefinition by their simple names. The namespace decision then sits in the using directives at the top of each file instead of being repeated on every Add call.

The obvious alternative is a search-and-replace of each old prefix with the new fully qualified name. That would compile, but it repeats the current mistake with a different string, and it makes the already long generated lines even longer. Dropping the qualifier keeps the generated bodies short and makes them name the shared types the same way across engines. It also means one later move only touches imports. The using directives in each affected file still need a look, to confirm that they bring in the namespace that now holds these types.

There are a few edge cases. The property is named ObjectVersion and its type is also ObjectVersion. Inside the getter, new ObjectVersion(...) still binds to the type, because a new expression needs a type and C# resolves that same-name case in favour of the type. I also have to make sure that no two imported namespaces both define FieldObjectDefinition or ObjectVersion. An ambiguous simple name would fail to compile, or worse, bind to the wrong class if an old copy lingers in a referenced assembly. Nothing else in the class changes. The column names, types, type codes, key flags, sizes, the locking pattern and the version numbers all stay exactly as they are.

The same cleanup belongs in the sibling schema files: REVENUE_DIST under Oracle903, REVALUE_DIST under SqlServer1100, RECEIVABLE_DIST under Oracle904, and the other generated table classes that use these prefixes. If the classes come out of a code generator, its template probably needs the same adjustment, or the next regeneration will put the prefixes back. That template needs a check.

A test should pin down that the schema still behaves identically once it resolves against the relocated types. Specifically: the class is assignable to the iTableObjectSchema the persistence layer consumes, and ObjectVersion reports 9, 0, 3 with EngineTypeEnum.Oracle. Fields should contain the expected column keys, with REVALUE_ID, DIST_NO, ENTRY_NO and CURRENCY_ID flagged as keys and, for example, AMOUNT_TYPE sized 2 and POSTING_STATUS sized 1. Reading Fields twice should return the same populated list without a duplicate-key exception. A plain build of the whole schema project also acts as the check that no name is ambiguous.